The fish damage code is hard to read. `Fish.Damage` takes parameters called `x` and `y`, and `Die` takes one called `x`, so anyone reading a call site or the method body has to work out that one flag means "killed by a shot rather than leaving the screen" and the float is the damage dealt. The comment on the health bar easing also describes the smoothing wrongly. I'd like these to read clearly and accurately, with no change in behaviour, so future fixes to damage, drops and player health are less error-prone.

In `Damage`, `x` decides whether blood particles spawn and is passed on to `Die`. `y` is subtracted from `health`, and it also decides whether the health bar is created: only on a first hit where `health - y > 0`. In `Die`, `x == false` costs the player one health unless the type is "HeartFish", and `x == true` gates the drop logic. So `x` means "shot by the player" and `y` is the damage amount. I'm renaming them to `shot` and `amount` in both methods and updating every use in the bodies. Every condition stays the same, so behaviour is unchanged.

The health bar comment says each physics step closes two thirds of the gap, but the formula sets the fill to `(fill - target)/1.5 + target`. That leaves two thirds of the gap in place, so it closes a third per step. I'm correcting the comment rather than the divisor, because the on-screen easing is the behaviour players already see, and this task is about clarity, not feel. In the same spirit, `ShopManager.UpgradeItem`'s `upgradeName` becomes `gunName`, since it is compared against `GunInstance.gunName`.

Renaming parameters in C# only breaks callers that pass named arguments such as `x:` or `y:`. I still need to search the callers of `Damage`, `Die` and `UpgradeItem` for any. Because nothing should behave differently, a useful check is that shot kills still spawn blood and drops, that escapes still cost one health except for HeartFish, and that one-shot fish never get a health bar.